The groups-mode logic in ButtonGetAttention describes groups as "downloaded", but getGroupCount() is simply the total group count. The misleading name and comments make the locked-groups check harder to follow. I want the naming and comments to describe what the code really does, with behaviour left unchanged.

In groups mode, ButtonGetAttention reads the share of games won, the number of unlocked groups and stageInfoScript.getGroupCount(). It computes lockedGroups as the count minus the unlocked groups and skips the animation when that is zero. The local is called downloadedGroups, and both the class header and the inline comment talk about "downloaded" groups. Nothing in the call itself is about downloads, though. It is just the group count, so the wording suggests a filter that probably doesn't exist.

I'll rename the local to totalGroups and reword the two comments so they no longer say "downloaded". I won't touch the getGroupCount() API itself, since it is called elsewhere and renaming it would widen the change. The arithmetic and the lockedGroups == 0 check stay exactly the same, so behaviour can't change. The only test worth having is one confirming the purchase-groups animation still fires, or is skipped, under the same conditions as before.